The redirect finder keeps a static dictionary of cached redirect URLs that several threads share. Cache lookups, the test helper that dumps the cache and the helper that invalidates it all read or enumerate that dictionary without holding any lock. A detection on another thread can add an entry at the same moment, so enumeration can throw and reads can see a half-updated entry. Every read and write of the cache should be consistent under concurrent use. A cache hit must not have to wait for a slow redirect detection running on another thread.

Today, GetRedirectedUrl checks the cache with ContainsKey, the indexer and a comparison of DateTime.Now minus LastSuccessfulDetection against CacheDuration, all without a lock. Only the detection step and the cache write after it are serialized, under the detection lock. GetCacheContent and InvalidateCache, the internal helpers that RedirectFinderTest uses, run a foreach over _cachedUrls with no lock at all. Dictionary is not safe for a reader running alongside a writer. If one thread adds a new URL while another thread enumerates, the enumerator can throw InvalidOperationException. A plain lookup during a resize can also misbehave. The comment above GetCacheContent already admits this.

My fix is to treat the dictionary as its own monitor and lock on _cachedUrls around every access. That covers the whole enumeration in both helpers, the cache-hit check in GetRedirectedUrl, and the ContainsKey/update/Add block that runs after a successful detection. The write keeps its place inside the detection lock, so it takes the cache lock nested within it. The helpers and the cache check take only the cache lock. Every path that holds both acquires them in the same order, detection lock first and cache lock second, so there is no ordering conflict.

I could simply widen the detection lock to cover the cache check, but then a thread with a fresh cache hit would block behind a network detection running for a different URL, which defeats the point of the cache. I could also switch to ConcurrentDictionary. That would stop the enumeration exception, but the entries are mutable CachedData objects that are updated in place. LastDetectedUrl and LastSuccessfulDetection are written as a pair, and InvalidateCache rewrites LastSuccessfulDetection. A short lock over the dictionary covers both the structure and those field writes, so a reader never sees a new URL with an old timestamp. It also keeps the field's type unchanged.

Some details need care. The cache hit still logs through LogLine while holding the lock. That is brief, and I keep it inside the lock so it stays next to the branch it describes. The age comparison is still strictly less than CacheDuration. An invalidated entry has MinValue as its time, so it fails the check and is re-detected. The detection then finds the existing key and updates it in place rather than calling Add, which would throw on a duplicate key. Nothing about the cache-hit rules or the output format changes. Only the synchronization changes.

Another class in the project has the same static cache with the same unlocked foreach loops and cache check, and it needs the same treatment. The comments in both places also need rewording. The note that the check runs outside the lock should instead say that it runs under the cache's own lock but outside the detection lock. The warning in GetCacheContent about enumeration throwing should describe the lock instead.

A test should run many GetRedirectedUrl calls for distinct URLs on parallel threads while other threads repeatedly call GetCacheContent and InvalidateCache. It should assert that none of them throws. It should also assert that the dump still lists OriUrl, Cached and Time lines numbered from 0. Another case should invalidate the cache, call GetRedirectedUrl again, and check that detection runs and the entry's time is refreshed rather than a second entry being added.